When a collection is loaded while the session is partway through saving, it currently picks up objects that are still being processed in that save, not only those already finished. Only objects whose save has completed should be merged in with the database results, so queries issued mid-save return a consistent, predictable set. The in-memory criteria filtering helper should also be kept straightforward.

Right now, when Session.processingSave is set, the loading path calls AddPending twice: once with processingSave.ProcessedList and once with processingSave.ProcessingList. The second call merges in objects that the save has not finished with yet, so a query run during a save can see items whose persistence is still in flight. I want to keep only the ProcessedList merge, which also lets the condition collapse to a single statement. The processingDelete handling, which removes ProcessedList entries from the results, stays as it is.

In Fit, the evaluator is created only when criteria is non-null, and a null evaluator means every object passes. I plan to always build an ExpressionEvaluator from classInfo.GetEvaluatorContextDescriptor() and call Fit on every object. This is only correct if ExpressionEvaluator probably treats a null criteria as matching everything, so I still need to check that, and check whether any caller of Fit passes null. A test should start a save, trigger a collection load from inside it, and assert that processed objects appear while still-processing ones do not. It should also cover Fit with null criteria if that input can happen.